When MaxCharacter is set on a QUAVINEXInput<int> or QUAVINEXFloatingInput<int>, typing a number should still update the bound value and raise ValueChanged and TextChangedEvent. Today it does not, so integer fields with a character limit silently stop working.

In both input components, the MaxCharacter branch for int handles an oversized entry by setting Value to int.MaxValue. In every other case it assigns Value = (dynamic)Convert.ToInt64(text), and the comment says this conversion strips leading zeros. With T being int, the dynamic assignment tries to put a long into an int at runtime. That is not an implicit conversion, so the binder probably throws. The handler then stops before ValueChanged or TextChangedEvent fire.

The simplest fix is to use Convert.ToInt32 in both components. It keeps the leading-zero handling and yields an int that the dynamic assignment accepts. The int.MaxValue branch just before it appears to deal with values too large for an int, but that guard should get a look to confirm it covers every input ToInt32 could reject. A test should render each component with MaxCharacter set, type a short number into it, and assert the exact sequence of ValueChanged and TextChangedEvent calls, so that both variants are held to it.